When a client asks the local server to sign JSON data, the certificate controller passes the JSON through the XML signing routine. That cannot produce a proper JSON signature. JSON signing requests, both with the selected certificate and with a lookup by EGN, should return a standard signed JSON result instead.

Today both JSON signing branches in the controller call XmlTool.SignXml on data.json. The first is the branch that returns the chosen certificate's Thumbprint along with the Contents. The second is the EGN lookup, which assigns to isigned. A JSON payload is not an XML document, so the XML signer is the wrong tool here, and the JSON path probably does not give callers a usable signature. The right output is a compact JWS: header, payload and signature, with RS256 in the header and the original JSON as the payload, checkable with the certificate's public key. I'm switching both call sites to JsonTool.Sign, passing the same json and certificate.

The empty-certificate message for an EGN lookup stays as it is. The EIK branch still needs a look for the same XML call. A test should sign a small JSON with the demo certificate and check three things: the result has three parts, the decoded payload equals the input, and the signature verifies with the RSA public key.